The ball's ground-bounce check uses its own hard-coded height, kept separately from the height at which the ball rests for a kick. If the two values drift apart, the ball bounces at the wrong level. Bounces should happen at the ball's resting height, from a single source of truth.

BallPhysics keeps a constant, BOUNCE_HEIGHT, set to a bare -5.83163f. In the path simulation step, once gravity has been added to velocity, it checks whether velocity.y is nonzero, the position is below that height, and the ball is moving downward. If so, it flips and damps velocity.y with BOUNCE_COEFFICIENT, and zeroes it below MIN_BOUNCE_VELOCITY. The number is an unexplained literal. It probably mirrors the height where the ball sits at a kick point, but nothing ties the two together.

I'll delete BOUNCE_HEIGHT and compare against BallKickGroupPoint.BALL_RESTING_HEIGHT directly, so the ground level is defined in one place. I could keep a local alias, but that just adds a second name for the same thing. The comparison stays a strict less-than, and the other conditions stay the same. I need to check that BALL_RESTING_HEIGHT has the value the old literal held, and search for any other uses of BOUNCE_HEIGHT. A test should confirm that a falling ball reverses direction just below the resting height and settles at or near it.